Once the network client has been closed, or after any failed connect attempt, it can never connect again. Calling Connect() just keeps failing, and the retries also fire back-to-back with no pause. Separately, a server reply that arrives in more than one TCP segment comes back cut off, for example a directory listing missing its later entries. Reconnecting should work, retries should be spaced out, and replies should be read whole.

Connect() creates a socket only when the field is null. It then calls Connect on that same object up to RetryCount+1 times. A .NET socket that has been closed, or whose connect failed, cannot be reused, so every later attempt throws and gets swallowed. The retries also run immediately one after another. My fix is to close any old socket and make a new one on each loop pass, and to loop on Connected() instead. After a failure I sleep for RetryInterval seconds, but not after the last try, so the caller isn't held up for nothing. Simply nulling the socket in Close() would not help, because the socket left over from a failed attempt still couldn't be reused.

The receive path does a single Receive and returns whatever arrived. The protocol has no length prefix, so I can't know where a reply ends. I'll keep polling with a 100 ms window and append data while Available > 0 and the buffer isn't full. One test should use a loopback listener that writes "a.pasp," and "b.pasp," 30 ms apart and expect Full_Dir_Browse to return both entries. Another should check that Connect() succeeds again after Close().